The P6 jobs area has test coverage for purchase-order status, but none for the stock and credit routines that later jobs rely on. Nothing currently pins down how these behave: checking a despatch's stock transactions against what was delivered, reporting and recalculating stock balances (by location, by batch and the item total), on-order figures, an account's credit position, and the per-period stock value. Without tests, a regression in any of these would pass unnoticed and could corrupt stock or credit figures. I want tests against a real database that fix the expected results of each routine.

The test class already holds a test that inserts documents through the shared Exec and Scalar helpers and checks the resulting STATUS on DSDBA.DOCUMENTS. The routines I want to cover sit in clsTaltavelLookups, clsTaltavelSPs and clsTaltavelUpdates. They each read or write several tables: DOCUMENTS, DOCUMENT_ITEMS, STOCK_TRANSACTIONS, STOCK_BALANCE, BATCH_STOCK_BAL, ITEMS, plus credit data under SQSDBA. Every test needs repeatable fixtures, so I first add small private helpers. NewDoc deletes a document's transactions, items and header, then reinserts the header. NewItem clears an item's transactions and balances and recreates it with zero total stock. Move writes one 'RE' stock transaction with an optional batch. Because NewDoc and NewItem delete before they insert, a test can run again against the same database without leftovers from an earlier run.

For CheckDocumentTransactions I use a despatch line delivering 10, backed by a transaction of -10. It should pass in the normal mode and report one row. In cancelled mode it should fail, since a cancelled despatch has to net to zero. After I change the quantity to -6 it should fail in the normal mode as well. Those three cases fix the sign convention and the cancelled branch together.

For balances, I seed transactions across two locations, one of them batched, plus a deliberately wrong STOCK_BALANCE row of 99. GetUnbalancedStockTotals should then report exactly P6LA and TOTAL. I assert that the location list matches rather than the row order, because the order the procedure returns is probably not guaranteed. After UpdateStockBalance, the same lookup should return Nothing, the batch should hold 7 and the item total 11. The batch recalculation test, UpdateStockBalances, also needs STOCK_LOCATIONS rows, because the total counts only FREE_STOCK='Y' locations: P6LC holds 7 and is free, P6LD holds 5 and is in quarantine, so the total must be 7, not 12. These routines may raise message boxes, so I wrap the calls in the existing P5QuotationTests.CloseMessageBoxes.

For on-order figures, I set up a sales order, a purchase order and a works order, plus a sales order in status ZZ that must be ignored. The expected values are 10-3=7 from customers, 5 to suppliers, 4 outstanding on works orders and 2 allocated to works. The edge cases are an unknown item and an unknown kind, and both should return False. I also clear any WORKS_ORDER_ALLOCS left for the item first.

For credit, I set a limit of 500 and two D_DETAILS rows, 120 and 30, which should sum to a debt of 150. The open order value should be the undelivered 6/10 share of 100 net plus 20 VAT, which is 72. I round the order value because the fraction is floating-point. Passing the order's own number should drop its value to zero.

For the stock period value, I point the logon at its own company, P6SV, so the test is isolated. One item has SKU units in dozens and a purchase UOM of four, with an average price of 1.5 and 4 stock. I expect that to give 18, but I still need to confirm how the routine applies the conversion. The other item has no units: 5 at 2 gives 10. I run the routine twice and expect it to report 2 rows both times, which proves a rerun replaces the figures instead of adding to them. The code under test probably needs no changes unless one of these tests shows a difference.